The disk space view model can only follow a scan that it started itself, with the "Scanning…" status. Other flows that already hold a started session, such as a rescan or refresh, need to adopt it as the model's scan and publish its result in the same way, each with its own status text.

Today the start path clears the preparation state, captures _acquisition, and then sets _session, _runtimeRoots and _runtimeComponents inline. It also resets _preparedInput and ResolvedTargets. After that it sets Phase to Running, shows the continuity notice for the acquisition's profile, sets the "Scanning…" status, and awaits session.Completion inside _actualWork.Enter(). All of the work of following a session sits in that one method, so another caller that already holds a session would have to copy it. I split the adopt-and-await tail into a private FollowScanAsync that takes the acquisition, the session, the roots and the status string. The start path then clears its own prepared input and targets, calls the new method with _acquisition, and keeps the same "Scanning…" text.

Copying the tail would let the two paths drift apart. I keep preparation cleanup and resetting the prepared input in the caller, because a caller that adopts an already running session may not want them. _runtimeComponents still comes from Components at the moment of the call. A test should check that the start path still publishes its result with "Scanning…". It should also check that adopting a second session shows the given status and continuity notice. The new callers in other parts of the model still need wiring.